The FlowCollector executable can only start as its service (or take its other existing run modes). There is no way to open the licence registration wizard from it. Launching it with the registration switch (probably `-register`) should show that wizard as a normal window instead of starting the service.

Main reads the run mode from AppInfo.GetText6(); the name is unclear, but its result decides which branch runs. One branch ends with startupParams.Stop(), and the final else logs "FlowCollector 1.6.4513.27280 service is starting". I will add a branch before that else that compares runAs with AppInfo.RegistrationSwitch(). When it matches, it runs Application.Run on a RegistrationWizardForm built from Application.ProductName, so the wizard's registry paths follow the product title. It passes no key, and I will leave a short comment on that.

A Windows Forms message loop needs a single-threaded apartment. So Main gets [STAThread] and the file gets a System.Windows.Forms using. The existing branches probably don't care about apartment state, but that still needs a check. A test should start Main with the switch on an STA thread and wait until a RegistrationWizardForm appears in Application.OpenForms. From there it can drive the wizard pages.